The global event bus is reachable only through the unclear name `Creb`. Every UI scene and sound hook that subscribes to or dispatches events reads as noise, and new contributors can't tell what the object does. The wanted outcome is a name that says what the bus is, used consistently by every caller, including the scene sound component that listens for close, hide and show. Event delivery, subscriptions and handler behaviour must stay exactly as they are today.

Today `TUUISceneSound` subscribes in `Awake` to the `TUUIEvent_OnClose`, `TUUIEvent_OnHide` and `TUUIEvent_OnShow` events. It does this through `Creb.instance.AddEventListener`, wrapping each handler in a `Creb.EventDelegate<T>`, and it unsubscribes in `OnDestroy` through `RemoveEventListener`. The only problem is the name: the singleton behind `Creb` is the event dispatcher, so I'm renaming the type to `EventDispatcher` and updating every reference. That includes the nested `EventDelegate` generic, which is qualified by the outer type name. An alias or a thin forwarding wrapper would leave two names for one thing and keep the confusion going. A straight rename across all call sites keeps one spelling.

Because this is a rename, the shape of each call has to stay the same. The listener owner, the generic event types and the handler methods are untouched, and removal still builds a fresh delegate from the same method. That means it should match exactly as it does now. The other callers need the same treatment: `TUUIScene`, `UIShopBotPopup`, `UISkins`, and any further users elsewhere, including the `DispatchEvent` calls. Otherwise the build breaks. Some callers pass a method group straight to `RemoveEventListener<T>` instead of an explicit delegate, and that form should keep compiling. A useful check is that a show, hide and close cycle still triggers the sound handlers, and that destroying the object still detaches them.